UpdateLayout in the score/services panel is hard to follow because its local variables have no meaning in their names. It uses num, num2, num3 and num4 for the value column x, the icon column x, the running row y and the icon's vertical nudge. Even the summary comment above the method has to explain them by those names. Anyone changing the panel layout has to decode them first. Please make the method read clearly by giving these locals descriptive names and updating the comment to match. Placement of every element must stay exactly the same.

UpdateLayout positions the base row, then the optional Facebook, Game Center and Google Plus rows, then the divider and total row. It does this with four ints. num is width / 2 and is the x of every value label. num2 is num + DpiScale.Scale(20) and is the x of every icon. num3 starts at 0 and drops by rowHeight after each row, or by DpiScale.Scale(20) after the total row. num4 is DpiScale.Scale(5) and is added to the row y for icons only. The doc comment already tries to explain num, num2 and num3, which tells me the names are the problem: the reader has to map each one back to its meaning on every line.

My plan is a pure rename: num becomes valueX, num2 becomes iconX, num3 becomes rowY, num4 becomes iconYOffset. The summary comment gets rewritten with the new names and keeps its content about half width, the 20-unit icon offset and the per-row step. I also considered pulling each service block into a helper, since the three blocks are nearly identical. They take title, value, icon, optional button and status. That would reorder code and change structure, and the ask is readability without changing behaviour. A rename keeps the method shape recognisable and is trivially checkable.

The thing to get right is that every expression keeps its arithmetic. The button stays at width - DpiScale.Scale(110) and rowY - DpiScale.Scale(10). The status stays at the same x on rowY. The divider keeps rowY plus 10 or 20 scaled units depending on large. The total-row step stays DpiScale.Scale(20) rather than rowHeight. The final decrement of rowY after the total row is dead, since nothing reads it afterwards. I keep it anyway because removing it is outside a rename, and it mirrors the other blocks.

Edge cases are unaffected, because control flow doesn't change. The null checks on facebookButton, gameCenterButton and googlePlusButton stay. The combined showGameCenter || showGooglePlus || showFacebook guard for the divider stays. So does the order Facebook, Game Center, Google Plus, which determines which row each service lands on when some are hidden. I should make sure none of the new names collide with fields in the class; width, rowHeight and large are fields or properties used here, and valueX, iconX, rowY and iconYOffset probably aren't, but that is worth a quick search.

Nothing outside the method references these locals, so no other code needs updating. The inline comments about the button sharing the status label's x and about the divider placement stay accurate as written.

For verification, a test or manual check should confirm identical localPosition values for each element under the combinations of showFacebook, showGameCenter, showGooglePlus and large, with buttons both present and null. The main cases are all three services shown, none shown (only the base row, no divider), and a single service shown. Those cases pin the running row offset and the divider's 10-versus-20 raise.